When a note has an inserted picture that fails to decode, for example a corrupt or non-JPEG file, the picture file stays open and locked. Later attempts to replace, delete or reopen that file then fail. The file should always be released after the decode attempt, whether it succeeds or not.

The note-loading code opens the file named by the Media element's InsertPic attribute as a FileStream and builds a JpegBitmapDecoder with BitmapCacheOption.OnLoad. It closes the stream only on the next line. If the constructor throws, which it probably does for an unreadable or malformed image, the Close call is skipped and the handle stays open until finalization. The code relies on OnLoad decoding everything up front, so closing right after construction is already the intended design. I keep that design and move the Close into a finally around the constructor. I declare the decoder before the try so it is still in scope for reading Frames[0] width and height afterward. I prefer a try/finally to a using block because it leaves the stream variable and the rest of the method untouched. The exception still propagates as before, and handling it is a separate matter. The picture-viewing code elsewhere gets the same finally-close treatment. A test should feed a non-JPEG file into note loading, expect the throw, and then confirm the file can be deleted or opened for writing.